Several local variables in the toolkit have names that are hard to read. Examples are a parse result called `ou`, a sanitized-name string called `saneedName`, and a flag called `FVRended`. Rename them so the code says what each variable holds. Behaviour must not change.

In GetKCLFile, the local `ou` holds the KCLFile returned by KCLFile.ParseFile. The method first parses this.Keymap with the false argument. If that yields a result, or Keymap is null, it returns it. Otherwise it builds a FileInfo from Keymap and retries the parse under trypath plus a backslash plus fi.Name. The name `ou` tells a reader nothing. It is unclear what it stood for, so I'll call it `kclFile` to match its type and purpose. The same cleanup applies to `saneedName` in the MenuMan button code, which becomes `sanitizedName`, and to `FVRended` in the window layout wizard, which becomes `modified`, since it holds the result of AutoModify.

These are pure local renames. The control flow, the null check on Keymap, and the path concatenation stay exactly as they are. No signatures change, so callers need nothing. A compile, plus a check that the generated "menuman_" set names and keymapper commands come out unchanged, is enough to confirm it.